The social storage has to keep several profiles for one contact, one for each provider. Today it only seems to work when a contact has a single linked profile. A contact with a LinkedIn profile and a Twitter profile should reopen with both intact. Likewise, if a lookup for a contact finds no profile and the same lookup runs again, the storage should still say "no profile found" for that provider. Both cases need tests so they stay fixed.

The existing round-trip test links one LinkedIn profile to Ann's entity, caches it, reopens the storage and checks the entity id, the profile id, the cached title and the creation log. One linked profile per entity never exercises a key with more than one column. When the rows come back through the DbHandler, DataTable.Load builds constraints from the reader's key columns. Mono.Data.Sqlite reports the first column of a two-column key as unique. With two profiles on one entity, the entity column would then repeat, and loading would probably throw. I am turning off constraint enforcement by putting the table in a DataSet with EnforceConstraints false. I prefer that to reshaping the query or the schema, because it keeps the fix in the one place that loads tables. To prove it, I link a Twitter id to Ann as well and assert that GetProfileId returns each one by provider.

The second case is the empty id. SocialProfileId equality for empty ids now also compares FetchTime. Until now, two not-found records with the same entity and source data counted as equal whatever their lookup time. The storage's handling of a repeated empty link still needs a look, because I want that comparison not to make it misbehave.

The new test links an empty LinkedIn id with source NotExisting for Carl, then links the same kind of id again in a second session. A third session asserts that GetProfileId for LinkedIn is still empty. Each step opens its own storage, so everything is read back from disk and not from memory.